The table definitions in the 2001000 model still name index kinds through the `Model.Infrastructure.IndexType` enumeration (`Clustered`, `Nonclustered`). The attachment tables for AFJP, ART, BANCO, and the analytic and summary accounting entries are among them. These definitions need to give the index kind as the plain numeric code the database uses: 1 for clustered, 2 for nonclustered. Then every table in this model describes its indexes the same way and compares cleanly against what the catalog reports. Names, columns, column order and uniqueness must not change, because the checks match them exactly.

Each `ModelIndex` in this table sets `IndexType` from `Model.Infrastructure.IndexType`. The foreign-key index `ASIENTO_RESUMEN_CN_DATO_ADJUNTO_FK` and the unique key `DATO_ADJUNTO_ASIENTO_RESUMEN_CN_UK` use `Nonclustered`. The primary key `PK_DATO_ADJUNTO_ASIENTO_RESUME` uses `Clustered`. The column type ids here (61, 167, 56) are the server's raw codes. That suggests the index kind should also be a raw code, probably the value the catalog reports, where 1 means clustered and 2 means nonclustered. I need to check how `ModelIndex.IndexType` is declared and compared now. If it is being turned into a numeric type, or the enumeration is going away, every model table has to stop referring to the enumeration at the same time.

I could keep the enumeration and cast it, or add an alias for it. The other columns already use literal codes, though, and the sibling attachment tables are getting the same treatment. So I write the literals directly: 2 for both nonclustered indexes and 1 for the clustered primary key. This keeps the definitions uniform and readable against the catalog.

The main hazard is swapping the codes. Only the primary key is clustered here, so it alone gets 1, and the foreign-key and unique indexes get 2. Everything else on each index must stay exactly as it is:
- the truncated primary-key name
- the unique key's column order, with the name first and then `ID_ASIENTO_RESUMEN_CN`
- `IsUnique` and `IsPrimaryKey`
- the foreign key with the doubled underscore

The comments about names and NULL uniqueness still hold, so they stay as well.

The same edit is needed in the AFJP, ART, BANCO and analytic-entry attachment tables, and probably in every other table under `Model_2001000.Tables` and any other model versions that set `IndexType`. After that, a search for the enumeration should find nothing outside its own definition. A test should load this table's model against a database built at this version and check that the three indexes compare equal: the primary key reports type 1, and the foreign-key and unique indexes report type 2. It should also check that a deliberately wrong type code is flagged as a difference.